Multi-line text that goes through this XML serializer loses its Windows line breaks. After a round trip, "\r\n" comes back as a bare "\n". Downstream text, such as the EOD text file built from payment orders, then no longer has proper CRLF line separators. Values should come back exactly as they were written, carriage returns included, both in saved files and in the in-memory stream.

Both the file-saving method and Serialize(object) call XmlSerializer.Serialize directly on a Stream. That path writes "\r\n" inside element text as raw characters. On read, any XML parser normalizes line endings, so the "\r" is gone when the value is deserialized. Anything that depends on CRLF breaks, and a test that splits the EOD text only on "\r\n" would see one line instead of two. The fix is to write through an XmlWriter with NewLineHandling.Entitize, which emits "\r" as a character reference so it survives parsing. I'll put that in one private Write helper so both entry points behave the same. I'll also set UTF8Encoding(false) so the encoding is explicit and no BOM is written.

XmlWriter.Create leaves CloseOutput false by default, so disposing the writer flushes without closing the underlying stream. That matters because Serialize still rewinds and returns the MemoryStream. The output is probably no longer indented, which consumers should tolerate. The EOD test should split only on "\r\n" and still expect two lines.